Two problems show up when loading data from the REST backend. First, floor plan spacing values such as "0.5" are parsed with the machine's current culture. On systems whose locale uses a comma as the decimal separator, they come out wrong or fail to parse, so floor plans get the wrong scale. Second, when the current user is not listed among a node's members, the ownership check falls back to the first member's role. That can wrongly mark the user as Owner, and it fails on an empty member list. The spacing should parse the same way on every locale, and non-members should simply not be owners.

Spacing strings like widthSpacing and heightSpacing are parsed with float.Parse and no culture in two places. One is the record conversion in FloorPlanConvert. The other is where the floor plan's Scale is built as a Point3 of widthSpacing, 1 and heightSpacing. The comment there gives "0.5" and "2" as examples, so the backend sends dot-separated decimals. Under a locale such as German, "0.5" does not read as one half. It either throws or is read with the dot as a group separator, which scales the plan wrongly. The fix is to pass CultureInfo.InvariantCulture at both sites. I will leave DateTime.Parse on uploadTime alone, since its wire format is not clear to me. The doc comment on FloorPlanConvert needs updating to say the float parses use the invariant culture and the date parse still uses the current one.

CheckRole starts memberIndex at 0 and searches Members for the current user. If nobody matches, it still reads Members[0].RoleID. A non-member then inherits whatever role the first member holds, and an empty array throws an index error. Starting at -1 and returning early with Owner set to false handles both cases. This is better than adding a bounds check on Members[0], which would still hand out the first member's role. When Members is null, the method skips the block as before and never touches Owner. I am leaving that path unchanged, but whether Owner keeps a sensible default there still needs a look.

The doc comment on CheckRole currently describes the index-0 fallback. It must say instead that a non-member gets Owner false. Apart from System.Globalization, no other imports or callers need changes.

Tests should cover several cases. Parse "0.5" and "2" under a comma-decimal culture and expect 0.5 and 2 in both FloorPlanConvert and the Scale path. Check that a node whose members all differ from the current user, including one whose first member is an Owner, ends with Owner false. Check that an empty Members array no longer throws. Check that a real owner still gets Owner true.